In Settings, the notification rule and monitor log profile edit dialogs work directly on the row from the list. While the dialog is open, any change already shows in the table. If the user cancels, or the save fails, those unsaved edits stay on the row until the list reloads. The list then shows values that were never stored. Cancelling or failing to save either dialog should leave the listed rule or profile exactly as it was. Only a successful save should change what the list shows. The role dialog on the Users page has the same problem.

Right now OpenNotificationEdit sets _notification to the NotificationRule taken from the list, and OpenProfileEdit sets _profile to the MonitorLogProfile from the list. The comments in both methods say this openly: the dialog edits the listed instance itself. The form binds to that same object, so every keystroke changes the row behind the dialog. Closing the dialog does not undo those changes, and neither does a failed save, because nothing ever held the old values. The only thing that clears them is a later list reload.

The fix is for each dialog to work on its own instance. I'll add a private static Clone overload for NotificationRule and one for MonitorLogProfile, and assign the copy when the dialog opens. I'm choosing a copy over the other ways I could handle this. Taking a snapshot and restoring it on cancel would need a hook on every close path, and it is easy to forget the failed-save path. Reloading the list after a cancel costs a round trip just to throw away local edits. MemberwiseClone is protected on the entity, so I can't call it from the page. A reflection or serializer copy would hide which fields are carried over. An explicit object initializer is long, but it is plain, and a reviewer can check it against the entity.

The copy has to keep the identity and audit fields, not only the form fields. Id must carry over so that saving the copy updates the existing record instead of inserting a new one. CreatedUtc and CreatedByUserId must carry over so they are not reset. The runtime counters on the rule must also carry over: LastSentUtc, SentCount, FailureCount and LastError. If they were missing, a save could write defaults over them. _notificationCategory is still read from the original rule's DeviceCategory, and that gives the same value as reading it from the copy. One thing still needs a look. DeviceIds, Tags and Sites on the rule, and DeviceIds and Tags on the profile, are copied by reference. If they are mutable collections and the dialog changes them in place, those edits would still reach the listed row. I need to check how the dialog edits them.

I also need to check that a successful save still updates the list. Once the dialog holds a copy, the listed row no longer changes on its own. So the save path has to either reload the list or replace the matching row. Otherwise a save that succeeded would look like it did nothing. The rule and profile save handlers need a look for this. The Users page's OpenRoleEdit has the same flaw, so I'll give it the same treatment there: build a new Role from Id, Name, Description and IsBuiltIn. Its permission checkboxes are already rebuilt from stored grants, so they don't change.

Each time a property is added to either entity later, the matching Clone has to be updated too. The doc comments on the new methods make clear what they are for, which should help whoever edits the entity next.

Tests should open a rule for edit, change its name and channel, cancel, and assert that the listed rule is unchanged. They should do the same with a save that is forced to fail. They should also confirm that a successful save keeps the original Id, CreatedUtc and sent counters, and that the list shows the new values afterwards. The same three cases apply to a monitor log profile, including threshold fields such as RttWarningMs, and to a role's name and description.